The three timing fields in ContainerEvents are named delay1, delay2 and delay3. Those names say nothing about which step of the gift reveal each one controls, so tuning the sequence means reading the coroutine to figure it out. The fields should have descriptive names so the reveal timing is easy to adjust.

StartWait is a coroutine that waits delay1 (0.7s), then calls chooseGiftPanel.setShowGift(false). Next it waits delay2 (0.5s) and calls dummyItemPanelEvents.showAllOtherDummyItems(). Last it waits delay3 (1.2s) before showStateCongratulation() grants and shows the prize. Each delay only makes sense by looking at what comes after it. So I'll name each field for the step it comes before: fadeBoxesDelay, showOtherItemsDelay and showPrizeDelay. I prefer this to adding comments, because a comment can drift away from the code and a name goes wherever the field is used.

This is a pure rename. The values, the order of the steps and the behaviour stay exactly the same. The fields are private, so only this class can reference them. After renaming I'll check that no references to the old names are left. A test has nothing new to cover beyond confirming the reveal sequence and its timings are unchanged.